The handler for the "Delete" entry in the category page's item context menu has a generic auto-generated name that says nothing about what it does. Give it a name that states its purpose, so readers can see at once that it deletes a category. Behavior should stay exactly the same.

Right now the "Delete" item on itemContextMenu has its Tap event wired to a method called CategoryPickerPage_Tap. That name looks like an IDE-generated stub. It suggests a tap on the page itself. In fact the method takes the context menu's AnchorControl as an Item and, when that cast succeeds, goes on to remove the category. Anyone reading the constructor or the method cannot tell from the name that this is the delete action. I want to rename it OnDeleteCategory, which matches the On-prefixed handler style and says what it does.

This is a pure rename, so the method body and its signature (sender, TapEventArgs) stay the same. The subscription in the constructor has to point to the new name. The other change to check is whether anything else still refers to CategoryPickerPage_Tap, such as another subscription or an unsubscribe, because any leftover reference would stop the build. There is no behavior to test beyond confirming that tapping Delete still removes the anchored category.